The thumbnail-saving code in ThumbnailGenerator, and the related path, naming and loading code in the same partial class, calls small helpers whose names say nothing, such as bzy, bzz, caa, cab, bsd, bze, bzf, bsq, bzh, bzi, bzl, bsr, bsh, bzj, bzk and ImageSizer.fci. Reading SaveThumbnail means looking up each helper to learn what it does, which slows review and invites mistakes. Please give these helpers descriptive names so the code reads plainly. Thumbnail output, file names, folders, encoder quality and cached sizes must all behave exactly as they do now.

SaveThumbnail writes metadata into the bitmap, picks an image codec and builds a one-entry encoder parameter set holding a quality value from FeatureFlags.Number07. It then works out a base name and folder from the source file. When Text01 is set and Flag44 is on, it mirrors the source directory under Text01, dropping the first two characters of the root, and creates that folder if it is missing. When a clip's Progress is 2, it prefixes the base name with the parent directory's name, or with the drive initial when there is no parent name. Later, under Flag41, it caches the image size of the output path in ThumbnailSizes. All of this goes through helpers whose names are unclear: bzy gives the JPEG format, bzz and caa build encoder parameters, cab gets at the parameter array, bsd and bzh make FileInfo and DirectoryInfo objects, bze and bsh read names, bzf and bsq read directory names, bzi checks existence, bzl creates a directory, bzj and bzk get parent and root, and bsr joins three strings.

The trouble is not behaviour but readability. The same method already uses descriptive helpers such as CombineText, SubstringOf, GetLength, StringsDiffer and PadWithZeros, so the opaque names stand out. I plan to give each helper a name that describes what it does and reuse existing names where the meaning already matches. bsr joins text just as CombineText does, so it becomes a three-argument CombineText rather than gaining a new name. Reading a name from a file or a directory both become GetName, and the string and FileInfo forms of getting a directory name both become GetDirectoryName. These pairs only work if the overloads resolve without ambiguity. GetName probably takes FileInfo and DirectoryInfo separately, or a shared FileSystemInfo. I still need to check that each overload does the same thing as the helper it replaces.

I am keeping this to renaming only. I could fold helpers into direct framework calls, but that would change how each call looks at every site and make review harder. Keeping the wrappers means each call maps one-to-one to its old form, and the argument order stays as it is. Any odd behaviour, such as building a DirectoryInfo from the source file path or the two-character root trim, stays as it is. Reworking it belongs in a separate change with its own tests.

The helpers are shared across the partial class, so every caller must change together. ResolveOutputPath repeats the folder-mirroring and base-name logic. The thumbnail loader uses stream and bitmap helpers, and there bta and bxj both turn out to dispose a stream, so both become DisposeStream. The naming code passes durations through bto, which becomes ReplaceText. ImageSizer.fci becomes GetImageSize in both Flag41 branches here and in the loader. The definitions themselves must be renamed, and a project-wide search should confirm no old name is left, including in comments, such as the one that mentions bto.

Edge cases are mainly about overload resolution. A call like GetName(GetParent(directory)) must still bind to the DirectoryInfo form. GetDirectoryName(sourceFile) with a string must not pick up a FileInfo overload through some implicit conversion. The three-argument CombineText must not clash with an existing params or two-argument form in a way that changes which strings are joined.

Tests should hold behaviour steady. With Text01 set and Flag44 and Flag45 on, the mirrored output folder should be created under Text01 with the same relative path as before. With Progress equal to 2, the base name should get the parent folder's name as a prefix, or the drive initial when the parent name is empty. The saved file should use the JPEG codec with quality equal to FeatureFlags.Number07. Under Flag41, ThumbnailSizes for the clip's Ordinal should be filled from the output path.